When a player pays for a coin package but the game stops before the store reports the purchase, the coins are never credited. The next start should grant those coins and count the package as purchased, so paying players do not lose what they bought.

The existing store test covers only the happy path. It opens the shop, buys a package, and checks that profile.coins and profile.coinPackagesPurchased update and that the CoinsPurchasedWindow closes. Nothing tests a purchase that is approved while the game shuts down before the answer is handled. The store wrapper keeps recorded purchases in static collections, _firedPurchases and _firedValidatedPurchases. Because they are static, a store created after a restart could either replay an earlier store's purchases or miss the pending one. So on teardown I clear both collections, next to where the handlers are unsubscribed. That way a later store reports only what it actually receives.

To pin this down, I keep the save that Play.Start returns. After the first purchase, I approve the next purchase with GoogleIAB.ApproveNextPurchase and click Buy on CoinPackage1. Then I restart from that save without letting the store answer. The coins should equal the original amount plus both packages (3500 and 1000), and coinPackagesPurchased should be 2. That shows the pending purchase is credited exactly once and the earlier one is not counted again.